The gateway app's startup class is hard to read because its style is inconsistent. Some types are written with full namespace paths, some calls have a needless `this.` prefix, and one logging call uses the long static form even though other places in the same class call the logger directly. The code should read in one consistent style, with short type names and plain member calls, so later changes to startup, single-instance handling and migration cleanup are easier to review. Runtime behaviour must not change: same messages, exit codes, registrations and log output.

The startup class does several jobs. It refuses a screen-view launch with a message box and shuts down with -1. It signals an already-running primary instance and shuts down with 0. It installs crash handlers before building the host, assigns the main window and then starts the activation listener, and it logs migration cleanup results. All of that is correct today. The problem is only how it reads. The control plane client is registered with both types written out as `PelroTro.Transport.ControlPlane...`. The screen check calls `PelroTro.Transport.Screen.LocalScreenStartup.IsRequested`. `Shutdown`, `InstallCrashHandlers` and `MainWindow` are written with `this.`. The "retained pending files" warning goes through `Microsoft.Extensions.Logging.LoggerExtensions.LogWarning(...)` with a fully qualified `ILogger<App>`.

My plan is to add a using for `PelroTro.Transport.ControlPlane` next to the other Transport usings and shorten the registration to `IControlPlaneClient, HttpControlPlaneClient`. I also drop the `this.` prefixes. None of them resolves anything ambiguous: the local is `mainWindow` in lowercase, and I know of no local or parameter named `Shutdown`. For the logger, the catch branch already calls `?.LogWarning(...)` as an extension method on `GetService<ILogger<App>>()`. That only compiles when `Microsoft.Extensions.Logging` is in scope, so the namespace is probably already imported, and I can write `GetRequiredService<ILogger<App>>().LogWarning(...)` in the same way. The extension form binds to the same `LogWarning(ILogger, string, params object[])` overload, so the message template and the `result.Error` argument stay as they are.

I still need to confirm that `PelroTro.Transport.Screen` is imported before I shorten `LocalScreenStartup`. If it isn't, I add that using rather than keep the long name. I also have to check that no other imported namespace brings in a second `IControlPlaneClient`, `HttpControlPlaneClient` or `LocalScreenStartup`, because that would make the short names ambiguous. I'm not tempted to pull in a static using or alias, because a plain namespace using matches how the file already refers to everything else.

I'm keeping the cleanup strictly cosmetic. I won't touch the ordering that the comments explain: crash handlers before the host, `MainWindow` assigned before `StartActivationListener`, and the optional logger resolution in the shutdown path where `_host` may be null or disposed. The same tidy-up fits `AboutVersions`, where the version lookup uses a one-letter `v` and a qualified `System.Version`. There I rename the variable to `fileVersion` and use `Version` directly. The parse check and the Russian fallback text stay the same.

Since nothing behavioural changes, the main check is that the solution builds without new warnings or ambiguity errors. Existing tests should pass unchanged. If anything is worth pinning down, it is that a screen-view argument still ends with exit code -1, and that the DI container still resolves `IControlPlaneClient` to `HttpControlPlaneClient` as a singleton.